The stamp's default size (320 by 92), its width-to-height ratio, and the size slider's 520 upper limit are typed out as raw numbers in several places: default placement, the fallback placement, the size slider, and the chip drawing. If any of these values changes, the copies can drift apart. Several variables also have short or unclear names (r, act, pp, card2, honmai), which make the signing, activation and diagnostics code harder to follow. Please tidy this up without changing any behaviour.

In AppModel, default placement puts the stamp on the last page at `box.Item1 + box.Item3 - 320.0 - 28.0` and `box.Item2 + 28`, with size 320×92. The catch fallback hardcodes `StampRect(264, 28, 320, 92)`. StampMetrics already has Width and MinWidth. PlacePage still clamps the slider to a literal 520, and both PlacePage and StampChip repeat 3.4782608695652173, which is 320/92. I want the sizes to come from StampMetrics, so I'm adding Aspect and MaxWidth there. I'll also read the page box through its named X, Y, Width and Height fields. It's worth checking that PdfReader.PageBox's tuple actually carries those names. The `(0, 0, 612, 792)` literal after `??` converts either way.

The fallback's 264 is 612 − 320 − 28. I'll leave that number as a literal and change only its size arguments. That means it matches the computed default only while StampMetrics.Width stays 320, so that is worth keeping in mind. The 28-point margin stays inline in both places. In the batch loop, `r` becomes `signedPath`, and everything that uses it follows: SignedFileCheck.Require, ExistingSignatures.Scan, History.Add, Vault.FileAsync and item.SignedPath. The order stays the same, so filing still happens before the row is marked Signed. The same kind of renaming goes into App's activation handling, UpdateSheet's panel and SettingsSheet's log snapshot.

None of this should change behaviour. A test should check the following. A 612-wide page at x 0 still places the stamp at x 264, y 28, with size 320×92. A page offset in x shifts the stamp by that offset. The slider's range and the chip's width for a given height stay the same. The batch path still records the signed path in History and on the item.